This file still sets CP applicability and scope with member names that do not match the ones the rest of the LON profile code now uses. Because of that, the same concept goes by different names in different places. It should use the same applicability and scope values as the other files, so it builds against the shared enums and synchronized CPs carry matching meanings.

Right now, when this code decides whether a CP is linked on the network, it sets `item.Applicability` to `eLONApplicability.Active` or `Passive`. It also creates permanent network CPs with `eLONScopeCP.LocalDevice`. The other LON files now use `FunctionalBlock`, `Device` and `NetworkVariable` for applicability. The UI synchronizer uses exactly this linked/unlinked split and maps it to `NetworkVariable` versus `Device`. So the linked case here becomes `NetworkVariable` and the unlinked case becomes `Device`. For the permanent CP I keep `eLONApplicability.Planned` and change only the scope to `UserSPID`. I still need to check that `UserSPID` is the right scope for permanent items.

The self-documentation builder writes `Convert.ToInt32(item.Applicability)` into the string. So the numeric values behind these members matter, not just the names. A test should pin the self-doc string of a linked CP, an unlinked CP and a permanent CP. Other files still need a search for any remaining old member names.